After a game ends and the player goes back to the main menu, the rewarded-video banner does not behave as it does on first launch, because the menu sets it up again on every visit while the old one is still around. The banner should exist once for the whole session, still slide in on the menu, and credit the reward exactly once per played video.

Today MainMenuScene builds the banner inside its own setup: a "VideoPromo" parent at the origin, the "VideoBanner" quad with InstantVideo (xMoveOffset -0.8) and a ButtonNew that calls PlayVideo, plus a "VideoShine" child with ShineAdColony. InstantVideo keeps its parent across scene loads, so each reload of MainMenu, such as going back from a game, adds another VideoPromo next to the one that was kept. Two live InstantVideo instances can probably both react to a played video, or get in each other's way on screen.

I could add a guard in MainMenuScene that skips the build when a VideoPromo already exists. But the boot scene is already where objects that outlive scene loads are made (GlobalController, AdController, ShopManager, Statistics), so moving BuildVideoBanner unchanged into BootScene, after BuildPrivacyWindow, is the simpler fit: it runs once and needs no lookup. The geometry stays the same because InstantVideo moves the parent to the anchor's local position. I still need to check that InstantVideo copes with being created before MainMenu's anchor exists. The rewarded-video test should start from 40 gold, tap the banner, play a Training game, pause, exit back to the menu, tap the banner again, and then assert one "[ads] rewarded video played" and "GoldLabel: 55".